In the rewarded-video component, the field holding the ad request for the reward video is called `request2`. The name says nothing about its purpose and suggests some other request exists. It should be renamed so readers can tell it is the request for the rewarded ad.

VideoRewardGame keeps a private AdRequest field named `request2`. The method that loads the rewarded video builds a fresh request with AdRequest.Builder, stores it in that field and passes it to rewardBasedVideo.LoadAd along with unitIdReward. The numeric suffix is unclear. It hints at a second request, but in this class the field only ever serves the reward video. I want to rename it to `requestReward` so it matches `unitIdReward` and `rewardBasedVideo`.

I could drop the field and pass a local request straight to LoadAd. I'm keeping the field, though, because other code may read it, and that still needs a look. The field is private, so any other references can only be in this class. I need to search the class and update every use so it still compiles. Behaviour does not change, so no new test applies. A build, plus checking that the reward ad still loads, is enough.